The sale and service screen gates don't all agree on what "sales screen" and "service screen" mean. The shared screen mode on FloppyKeys is a plain integer, but one class writes and checks it with one set of named values while this class checks it with another. Nothing makes those sets stay in step. Entering the sales screen through one path may therefore not be recognised when selling through another, and sales could be refused for no clear reason. Every place that sets or checks the screen mode should use one definition, so gating behaves the same everywhere.

Today every sale operation in this class compares `FloppyKeys.xGetInstance().iScreenMode` against `(int)ENUM_FLOPPY_MODE.SALE_SCREEN`. On a mismatch it sets `NEED_TO_ACTIVATE_SALES_SCREEN_MODE` and returns false. The service operations, such as changing company data, do the same against `SERVICE_SCREEN` with `NEED_TO_ACTIVATE_SERVICE_SCREEN_MODE`. `bEnterServiceScreen` writes `SERVICE_SCREEN` into the mode only when the board call succeeds.

`iScreenMode` is an int on a singleton, so the compiler cannot tell which enum a value came from. The `(int)` cast hides it completely. Elsewhere, the sales-screen entry and another sale path write and check `FloppyKeys.enumScreenMode.SalesScreen`. That is a separate enum from the one used here. If its value ever differs from `ENUM_FLOPPY_MODE.SALE_SCREEN`, a cashier can enter the sales screen successfully through that class and still be refused by every sale method here. Even if the numbers happen to match today, nothing keeps them matched.

My fix is to move every reader and writer onto a single `ENUM_SCREEN` with `SALES` and `SERVICE` members. In this file that is only a name swap at each gate and at the one assignment in `bEnterServiceScreen`. I could instead change `iScreenMode` into a typed enum property and drop the casts, and that would be the stronger guarantee. But it changes the property's type for every consumer across the project. Keeping the int and the casts keeps this change to a rename and leaves the property untouched. The board manager is getting the same treatment for its GMP version: `FloppyKeys.GMP_VERSION` becomes `ENUM_GMP3_VERSION`.

The main edge case is the starting value. Before either enter call succeeds, `iScreenMode` holds whatever FloppyKeys initialises it to, probably the int default. If `ENUM_SCREEN.SALES` or `SERVICE` has that same value, the gate would let operations through without any enter call. I need to check the enum's numbering and the field's initial value before settling this. A failed `bEnterServiceScreen` must still leave the mode as it was, and the response codes and the order of the earlier checks in each method stay as they are.

Beyond this file, every remaining use of `ENUM_FLOPPY_MODE` and `FloppyKeys.enumScreenMode` has to move to the same enum. That includes the other class's `bEnterSalesScreen` and its sale check. Once nothing references the old enums they can be deleted, which also lets the compiler catch any use I missed. I should search the whole project, including any UI code that reads `iScreenMode`, before removing them.

A test should pin down the cross-class behaviour with the board calls faked:
- After a successful `bEnterSalesScreen` through the other class, a sale method here gets past the mode gate.
- After a successful `bEnterServiceScreen`, those sale methods return `NEED_TO_ACTIVATE_SALES_SCREEN_MODE`, and service methods get past their gate.
- After a failed enter, the mode is unchanged.
- On a fresh instance with no enter call, both kinds of operation are refused.